The NetApp log reader processes dump and log files in the wrong order once files span more than one year, because it sorts them by day of year alone. A file from early January is then handled before one from late December. Separately, a single malformed record in a .netapp dump file currently aborts reading that file instead of being skipped and logged. The reader should process files in true chronological order and keep going past bad records. Both problems cause events to be reordered or lost.

The three places that list files, the general directory scan and the two .netapp dump readers, all sort with `OrderBy(file => file.CreationTime.DayOfYear)` and then by time of day. DayOfYear throws away the year. Files created on the same calendar day in different years collide, and files that cross a year boundary come out in the wrong order. Sorting on `CreationTime.Date` keeps the year, month and day, and still lets the existing `ThenBy` on time of day break ties within a day. Sorting on the full `CreationTime` directly would also work. I keep the two-key shape because the first reader's secondary key is `LastWriteTime.TimeOfDay`, not creation time, and I don't want to change that tie-breaking. A test should create files dated 31 December and 1 January and check that the December file comes first.

In the dump reader, each record ending in `</netapp>` goes through an `XmlSerializer` into `CEventDetail`. Any record the serializer rejects throws, and the exception escapes the loop. I wrap just the deserialize-and-enqueue step in a try/catch. The catch logs "Dump record not read: " plus the message through `objCommonTasks.WriteNetAppLog` and moves on to the next record. A test should feed in a file with one bad record between two good ones and expect two events queued and one log line.

Because the catch now depends on `objCommonTasks`, I also stop setting it to null in the shutdown path just before `Dispose()`. It probably shouldn't be cleared while reader threads may still log through it. Whether `Dispose()` itself touches it still needs a look. Related fixes go elsewhere, such as using `TotalSeconds` with `Math.Abs` for event comparison and null-conditional access on `m_FileServerInfo`.